The demo page has no shared source of colours or patterns for the player's clothes and hat, so a garment or hat picker has nothing consistent to draw from. I want the garment and hat colours to come from the fabric catalog's swatches. I also want a short set of hat patterns, starting with plain, that use the catalog's patterns and materials. Names should show in the current UI language, so what players pick matches the fabrics elsewhere in the game.

Right now DemoPage only holds environment-driven settings like LoadShotsDir and CameraFixedScale. It has no list of garment colours or hat patterns. Any picker I build would end up hard-coding hex values and labels that could drift from NorroRia.Pattern.Fabric.FabricCatalog. So I'll build both lists from the catalog. The colour list projects FabricCatalog.Swatches into id, name and hex. The hat list is a fixed selection: solid, stripe_narrow, gingham, tartan, dot and houndstooth, each paired with a material family such as cotton, knit or linen, and each name taken from the catalog pattern's NameKey. I keep the names as Func<string> calling Str.Get instead of resolving them once in a static initializer. That way a language change at runtime still relabels the entries.

One edge case is the null-forgiving PatternOf(...)! call. Because the name is resolved lazily, a bad pattern id would throw only when its name is first read, not at startup. A test should check that every hat pattern id resolves in FabricCatalog and that the swatch count matches the catalog. Whatever part of the page renders the pickers still needs wiring to these arrays, probably in another part of this partial class.